The IDevice interface is moving out of the ZalmeMex.Inventory namespace into ZalmeMex.Features.Inventory. CanOpenNode still refers to the old location, so it will not compile once the move happens. It needs to follow the interface so the build keeps working.

CanOpenNode implements ZalmeMex.Inventory.IDevice. Its EqualTo method also takes a parameter of that type. Both references are fully qualified instead of relying on a using directive. Many other files depend on IDevice through "using ZalmeMex.Inventory;", and those can simply gain a "using ZalmeMex.Features.Inventory;" line. Equipment, which implements IDevice, is one of them. This file is different: adding a using directive would not fix it, because the fully qualified names would still point at a type that no longer exists.

I am keeping the existing style and only rewriting the two qualified names to ZalmeMex.Features.Inventory.IDevice. Switching to a using directive plus the bare name would also work, but it touches more of the file. The bodies of the interface implementation and of EqualTo stay as they are. EqualTo still casts with "as CanOpenNode" and checks for null. The test is simply that the project compiles, and that CanOpenNode still satisfies IDevice and compares against Equipment instances the same way as before.